When calculating the water discharge payment for one pollutant on a payment, there is no way to get the rows to work on. If facts are already saved, they should come back with their values. If none are saved, a single blank row should come back so the user can start entering data. Every row should carry its payment, territory total, calculation, object and reporting period. The recalculation of a seasonal water fact should also call the calculation core with the fill-data action on the pollution entity directly.

Today the workflow class can recalculate a seasonal fact in RecalcFact, but nothing supplies the set of ICpWaterFact rows for a given cpWaterPaymentId and pollutant. Callers would have to query CpWaterFacts themselves and fill the surrounding context by hand. I will add a read-only method. It opens its own MainContext with change tracking off, as the other logic classes do. It loads the CpWaterPaymentEntity with Find and materialises the matching CpWaterFacts with ToList before mapping them to ReportCpWaterFactData, because LINQ to Entities probably cannot project into that type. Id, LineNum, SBG, PDSG, LimG and CalcMode are copied. A null Eu becomes 0. If no rows match, one fresh ReportCpWaterFactData is added. Every row then gets CpWaterPaymentId, OrgPolId, CpTotalOkatoId, CalcPaymentId, CObjectId and RptPeriod from the payment and its navigation chain. I read those inside the using block so lazy loading still has a live context.

An unknown payment id makes Find return null, and the loop would then throw. Callers are expected to pass a valid id, but that path still needs a look.

In the recalculation path, DoCalculation is called with CalcCoreConsts.CalcAcion.FillData, CalcAtt.Set79, and CalcCoreConsts.ObjectType.Pollution cast to EntityType. That cast depends on two unrelated enums sharing a number. I will pass EntityType.EPollution directly, with action 0 and attribute 4. I still need to confirm against the calculation core that 0 and 4 mean fill-data and the intended attribute set.

Tests should check three things. Saved facts come back with their values and the context fields filled. A payment and pollutant with no facts gives exactly one blank row that still has its context fields. A stored null Eu reads as 0.